When the client starts background work that runs on a thread other than the one that launched it, the session context for user-related settings and for the available activity types comes out empty or wrong. Connection string, logged-in user and the .NET 4.8 flag do not carry over. Code on a background thread should see the same session as the client's start thread, so that client and business logic work with the same state on every thread.

Right now WinUIKontextDaten forwards AngemeldeterBenutzerID, ConnectionString and IstNET48Client to Programm.Global.KontextDaten on every access. Programm.Global exists once per thread, so a call from a worker thread resolves to that thread's instance. That instance probably never had the connection or user set, so a background query runs without a connection string or with a null user ID. The class comment already says it uses the session's connection and user, but that only holds on the starting thread.

I'll look up Programm.Global.KontextDaten once in the internal constructor and keep it in a readonly field, mSitzung. All three properties, both setters included, then go through that field. This works only if the constructor runs on the thread that starts the client. I still need to check where WinUIKontextDaten is created to confirm that, and whether any existing code relies on the per-thread behaviour. The alternative of copying the session values into each new thread is fragile and easy to forget. I'll extend the summary to state that the instance of the starting thread is held. A test should create the object on one thread, set the connection string and user ID there, then read them from another thread and expect the same values. A write made from a background thread should also be visible on the starting thread.